When the form is fully re-initialised, for example before entering another issue, the issue's own key (sequence number and fascicle type) and their saved copies keep the previous record's values. Full initialisation should reset these, while keeping the subscription and exercise supplied by the caller.

Right now InitAll5D145 only calls InitializeNonKey5D145, and its summary says full initialisation is the same as clearing the non-key fields because the form has no other state to reset. That isn't true. A270AsfNroSequ and A271AsfTipFasc are key parts the user types during an insert. They, and their Z copies Z270AsfNroSequ and Z271AsfTipFasc, carry over from the last record. Stale Z values can probably make later change detection compare against the wrong record, so that needs checking.

I'll reset both A fields to 0 and "" and push them to the screen through AssignAttri, formatting the sequence with LTrimStr at 3 digits. Then I'll clear the Z copies and run the existing non-key clearing. I won't touch the subscription and exercise key parts, because they come from the caller. Resetting them would break the context. A test should show that after a full initialisation both fields are empty, while the caller-supplied keys keep their values.